Two bugs need fixing, each with a regression test. First, a wireless M-Bus telegram that carries no transport header (CI 0x78) is handled correctly the first time it arrives. When the same telegram, or any later one, arrives again, the duplicate check fails on the missing header instead of passing the packet on. Every such telegram should be raised as a received packet each time. Second, connecting with auto-detect keeps trying ports after one has opened. It should stop at the first port that opens, keep that port in the configuration, and hook the receive handler only once.

In the packetizer, HasReceivedPacket compares each stored ReceivedPacket's TransportHeader with the incoming one by calling Equals on the stored header. A packet decoded from a CI 0x78 telegram has no transport header, so that field is null. The first such packet is stored without trouble. The next call to HasReceivedPacket then dereferences null and throws before the packet can be raised. I'll use a null-conditional Equals compared to true, so a stored packet without a header matches nothing. That is the behaviour I want: without a header there is no access number to detect duplicates from, so each arrival goes through. I'm not making a null incoming header match a null stored one. That would wrongly drop every later headerless telegram as a repeat.

In MbusCommunicator.Connect with AUTO_DETECT, the loop over port names sets config.PortName, calls SetupTransport, and on success subscribes Transport_ReceivedTransportData and sets Connected, but it never leaves the loop. Every later port that also opens adds the handler again and overwrites PortName, so the config ends up naming the last port, not the first. Breaking right after Connected is set fixes both problems. Moving the subscription outside the loop would also fix the double hook, but it would not stop further ports being opened.

For tests, I'll build a CI 0x78 packet from an encoded link header plus one temperature record, feed it through ProcessPacket twice, and assert two receive events. For the connect fix, a fake AbstractSerialTransport that reports two ports and opens both should see only the first opened, with config.PortName set to that first port and Connect returning true. The test file needs System.Threading.Tasks and Velsavo.Serial for this.